The plugin does not compile against the HomeSeer API. The code refers to enum members such as VSVGPairType, CAPIControlType and ePairControlUse, but HomeSeerAPI.Enums and HomeSeerAPI.VSVGPairs are types, not namespaces, so the usings fail. The vacuum direction and mode control-use tables also do not assign cleanly to a pair's ControlUse. The plugin should build again without any change in behaviour.

The file opens HomeSeerAPI.Enums and HomeSeerAPI.VSVGPairs with plain using directives. The compiler rejects these, probably because in the HomeSeer assembly they are classes that hold nested enums and pair types, not namespaces. That error stops the build. The fix is to bring the nested members in with using static, so the short names such as VSVGPairType, CAPIControlType and ePairControlUse keep working. The other option is to qualify every use across the file, which is much noisier.

Once the names resolve, assigning from vacumDirectionControlUse[i] and vacumModeControlUse[i] to pair.ControlUse probably still fails. The arrays seem to hold a type other than ePairControlUse, likely plain integers. I add an explicit (ePairControlUse) cast at both places rather than retyping the arrays. I still need to confirm the stored values match the enum's numeric values, or the buttons get the wrong control use. The row and column placement logic stays as it is. A test should check that the direction and mode pairs get the expected ControlUse values.